Converting a pixel mask into scan lines gives wrong output. A lit pixel at the start of a row is dropped or turns into a zero-width line, and a run that reaches the mask's last pixel is never emitted. Lines should cover exactly the lit pixels.

For each lit pixel, the current loop first opens a run if none is open. Then, at a row boundary (i % roi.w == 0, i > 0), it closes the run. When a run starts on a row's first pixel, it is opened and closed on the same step, which adds a line with w = 0 and forgets that pixel. When a run wraps from the previous row, it is closed correctly, but the current pixel does not start a new one. The new run only begins one pixel later, so the first column is lost. The loop also stops at mask.Length - 1. The closing of a run is probably done in the else branch for unlit pixels, so a run that ends on the very last pixel is never added.

I'll reorder the steps. At a row boundary, close any open run first (currentLine.x >= 0), then open a new run at i. I'll also run the loop one step past the end, treating i == mask.Length as unlit, so the normal closing path flushes the final run. A guard on i < mask.Length stops an out-of-range read. Tests should cover a run that starts at column 0, a run that wraps across rows, a run ending on the last pixel, and a check that no zero-width lines appear.